The view model in RensaTix.ViewModel no longer builds. Its observable state (chapter flags, editor and page modes, menu-open flags, progress counters, navigation-button flags, title text and similar) is declared twice across the partial class, so the compiler rejects every duplicated member. The same double-declaration problem appears in some page code-behind files. The project must compile again, with each piece of state defined in exactly one place. Existing bindings and callers must keep working under the same names, and the default values must stay the same: close icon with "닫기", spacing 2, everything else off or zero.

This part of the partial view-model class declares about thirty observable members in the partial-property form: `[ObservableProperty] public partial T Name { get; set; }`, most with initializers. Examples are IsChapterBook, ChapterIndex, IsEditorMode, IsBusy, ItemProgIndex, ItemProgMax, the menu-open flags, the home, back and forward button flags, TitleText, ReloadIt and CanEditable. The note I am adding says these are already declared once, as fields, in SelviMexContentViewModel.cs. If that holds, the source generator produces a property from each field there, and these partial declarations collide with them under the same names. That is probably the duplicate-member error that stops the build.

The cause is a structural duplicate, not a logic bug. The same state ended up defined in two partial files, in two different styles of the MVVM toolkit attribute. Both compile to a public property called IsBusy, TitleText and so on, so the class cannot hold both. The same pattern shows up in the page code-behind, where fields and InitViewModel exist twice, and in a message-manager page constructor. Those are being resolved the same way, by keeping a single definition.

I keep the field-based declarations and drop these. I could delete the field versions instead and keep the partial properties here. That means checking that the toolkit version and language level support partial properties everywhere. It also means moving any partial On…Changed hooks that the other file probably ties to the fields. Keeping the side the note calls the single home touches less. I comment the block out rather than delete it, with a one-line note, so the values stay visible next to the rest of this partial while the consolidation settles. The generated property names, and therefore XAML bindings and code calling viewmodel.IsBusy or TitleText, should not change, because the generator derives the same names from the fields.

The initial values are the edge case that matters. Dropping these declarations means the defaults now come only from the field declarations. I still need to check that those fields carry the same initializers. BookItemSpacing must be 2, EditModeIcon MaterialSymbolIcon.Close and EditModeText "닫기" as a pair, and the bool and int members false or 0. TitleText and BookItemSpaceColor have no initializer here, so they start at null in either form. I also need to confirm that every one of these names really has a field counterpart. Any member I comment out with no twin would vanish and break its callers. The doc comments on EditModeIcon and on the ItemProgIndex and ItemProgMax pair should probably move onto the surviving fields.

Beyond this file, the other partials with duplicate members need the same treatment. The page's scroll-state fields, IsSpeakingViewActive and InitViewModel, and the PELTAVIAMessageManager constructor each need a single surviving copy. The commented-out constructor's comment says InitializeComponent must run before fields are read, so the remaining constructor has to keep that ordering and the null ServiceProvider log. I will build the whole project afterwards, since one missing twin shows up only as a new "does not exist" error.

A test should pin down that a freshly constructed view model reports the expected defaults. Those are IsChapterBook false, BookItemSpacing 2, EditModeIcon equal to MaterialSymbolIcon.Close and EditModeText "닫기", ItemProgIndex and ItemProgMax 0, and all menu and navigation flags false. It should also check that setting a member such as IsBusy or TitleText still raises PropertyChanged with that property name, so bindings keep updating.